The card flip in this dialogue looks wrong when it flips to the left. The face rotating out and the face rotating in seem to play each other's motion, so the flip looks broken. Left flips should look as smooth and correct as right flips.

In setup, after the web view background is set, four AnimatorSets are loaded from animator resources. On the right side the naming is consistent: RightFrontAnimation gets card_flip_right_out and RightbackAnimation gets card_flip_right_in. On the left side it is reversed: LeftFrontAnimation gets card_flip_left_in and LeftBackAnimation gets card_flip_left_out. The front card is the one that leaves during a flip, so on the left it is probably being given the entering animation and the back card the leaving one. That would explain why the left flip looks wrong.

The smallest fix is to swap the two resource IDs so the left side follows the right side's pattern: front uses the "out" animator and back uses the "in" animator. I could instead swap which card each field is applied to wherever the animations are started, but that code probably assumes the right side's convention too, so it is cleaner to fix the loading. I still need to check that the call sites use LeftFrontAnimation on the front view. A test, or a manual check, should confirm that a left flip rotates the front out and the back in, mirroring the right flip.